The diagnostic logger's entry points carry cryptic single-letter names such as B, H, e and A, so nobody reading a log call can tell what it does or how the variants differ. Callers in this file and across the project should use descriptive, self-explanatory logging method names instead. Log output and behaviour stay the same. The point is readability and making future maintenance less error-prone.

In this file, the clan cache helpers (DeduplicateClanCaches, the lord cache removal path and the companion cache removal path) each log a summary when `removed > 0` by calling `global::Diagnostics.DiagnosticLog2.B` with a preformatted string. Elsewhere in the project the same logger is called through `H`, `e` and `A`. `A` takes a `SlotKind` plus a message. The plain-string variants seem to do the same job. I'm not sure why they were split or named this way, and the names say nothing about it.

I'm moving every string-only call onto a single `WriteLine`, and renaming the slot-taking `A` to `Write`. I'm not adding thin aliases beside the old names, because that would leave two ways to log. I still need to check whether `B`, `H` and `e` really behave the same, for example whether one adds a level prefix or flushes, before I fold them together. The logger class itself has to expose the new names, and every caller across the project has to move in the same change or the build breaks. In this file the message text, the `removed > 0` guard and the return values stay exactly as they are. A test should assert that the cache-deduplication log lines still come out with identical text, and a full build confirms that no old call site remains.